Comments across the codebase point at CDocument by bare numbers such as CDocument.93 or CDocument.61. A reader cannot tell which method is meant without a lookup. Each reference should name the method it means, so the comments stay readable and can be checked.

In the task-inheritance path, the comment above the call to InheritPropertiesFromLinkedTaskORDocuments says the callee answers Failure on each refusal and Success once done. It cites CDocument.93 and CDocument.61 as its evidence. The numbers mean nothing to a reader. From the context, the first is clearly the inherit method itself, and the second is probably UpdateDocument, the method that compares FAIL. Other comments pair .61 with UpdateDocument, which supports the mapping. I am replacing both numbers with those method names. The claim in the comment stays as it is, and so does the code. The check still compares against Failure and sets eRetCode to Exception.

The same renaming runs across the project's comments and doc remarks, such as .14 to AddDocument and .20 to Revise. Each mapping has to match across files, or the comments will contradict each other. References to other classes, such as CSubmittal.4 or CUtility.17, still use numbers and are left alone for now. Because only comment text changes, no test is needed beyond checking that the project still builds.